mlaunch can only work with physical devices through the older MobileDevice route. Devices running iOS 17 or later are better handled through Xcode 15's devicectl. Such devices need to be discoverable and usable alongside the current ones, and callers need to tell which backend applies to a given device. Launching should also be able to set up several USB port tunnels at once, not just one, so multiple device-to-Mac ports can be forwarded for a single launch.

RealDevice implements IDevice directly. Its CreateTcpTunnel(LaunchConfig) reads a single DevicePort/MacPort pair off the config, starts a thread that opens the USB stream, and hands it to Tunnel, which listens on loopback at MacPort. Other code that cares about a physical device therefore has to know the concrete MobileDevice class. With a devicectl-based device coming in, I want a shared IRealDevice interface covering what callers need from either backend: IsIOS, SupportsDeviceCtl, GetProductVersion, and CreateTcpTunnel. RealDevice will implement it. ProductVersion is already a Version here, so GetProductVersion just returns it. SupportsDeviceCtl requires both the device's major version to be at least 17 and XcodeLocator.XcodeVersion.Major to be at least 15, because the tool ships with Xcode 15.

For tunnels, LaunchConfig carries a list of TcpTunnelSpec. The public CreateTcpTunnel becomes a fan-out that calls a private per-spec overload and returns Task.WhenAll. The existing thread and listener logic stays as it is and just takes the spec instead of the config. An empty list completes immediately, which is probably fine. If one tunnel fails, WhenAll does not fault until the others have also completed, so that behaviour needs a look.

Callers that read ports from LaunchConfig, and places that type-check against RealDevice, need updating. Tests should check that SupportsDeviceCtl is false for iOS 16 or with Xcode 14. They should also check that two specs produce two listeners.